On the edit delivery preferences page, flipping a row's e-mail or text switch does not reliably reach the back end. The customer's choice for that kind of notice should be stored on the row and saved through the view model. Switch changes the view model itself makes should not be sent back as new saves. This matters because alert preferences the customer sets have to be kept.

The page code-behind has a constructor that calls InitializeComponent, and nothing in it handles the row switches. The view model already has UpdateAlert(notificationType, isSms), which the test drives directly after setting IsSMSAlertsOptionEnabled on the AtmLimit row. A Switch's Toggled event fires for both user taps and binding updates. When SetAlertsStatus fills AlertsCollection from the back end, every switch toggles, and a naive handler would send one save per row. I'll add one handler, DeliveryOptionToggled, shared by both switches. The XAML gives the text switch ClassId "Sms" so the handler can tell which flag applies. If the row's flag already equals e.Value, the change came from the view model and the handler returns. Otherwise it writes the flag and calls UpdateAlert. This means casting the page's BindingContext to EditDeliveryPreferencesViewModel, so I need that namespace.

The XAML still needs a look to be sure the Toggled wiring and the ClassId are there. If the switch binds two-way, the row may already hold the new value before Toggled fires, and the early return would then skip a real tap. A test should pin that loading shows all nine kinds as e-mail on and text off, and that turning one kind on by text saves it on the back end.